The migration step that copies group lists, groups, folders and activities from the old database into the new change log still keys everything by a generic `Id` property on the source records. The source records now identify themselves by type-specific ids (a group list by its group-list id, a group by its group id, a folder by its folder id, an activity by its activity id). Until the migrator uses those, it cannot read, de-duplicate or map those records correctly, and the timeline migration cannot link activities to the right groups and folders. The migrator should key each record by its own id again.

In this part of `MigrationStartupService`, the loaders fill dictionaries from `databaseReader.GetGroupLists`, `GetGroups` and `GetFolders`. Each is keyed by the record's `Id`, and each then computes missing ids by checking the requested id arrays against those keys. Further down, the activity loop records `activityIds[sourceActivity.Id] = change.EntityId` when the schema is the Application one. The group-list and folder processing removes the source record from its pending dictionary and stores the new entity id in `groupListIds` or `folderIds`, again via `.Id`. The source record types now expose `GroupListId`, `GroupId`, `FolderId` and `ActivityId` in place of a shared `Id`, so every one of these accesses has to follow.

The key must stay the same source-database id that the caller already passes in (`activityGroupListIds`, `activityGroupIds`, `groupFolderIds`). Otherwise the `ContainsKey` checks would report everything as missing. Renaming the accessor keeps that identity and changes only the property read. I considered giving the records an `Id` alias, but that would bring back the ambiguity. In `TryProcessGroup`, for example, a group also carries a `FolderId`, and a bare `Id` on a group reads easily as the wrong thing. Explicit names make it obvious which id each dictionary is keyed on. I am keeping the dictionaries' key type, `int`, unchanged.

The edge cases sit in the remove-then-assign pairs in the group-list hash path and the folder path. Both statements have to use the same property, or a record would get mapped but stay pending, or the reverse. In the hash-hit branch for group lists, the existing entity id is reused, but the record must still be removed under its `GroupListId`. The same rename also touches code outside this file. The settings migration builds `foldersById` with `ToDictionary(x => x.FolderId)` and compares folder keys by `Key` instead of `MigratedFolderKey`. The new `TryProcessGroup` already removes from `groups` and writes `titles` by `GroupId`. Any remaining `.Id` reads on source records elsewhere in the migrator still need a search.

A test should run a small source database with two activities that share a group. That group should sit in a folder, and a group list should reference it. The test should check that no ids come out missing, that the folder and the group list are each emitted exactly once, and that the mapping dictionaries translate each source id to the emitted entity id. A second case should include a group list whose hash matches one already emitted, and confirm that its source id maps to the existing entity and is no longer pending.